The page's private field holding the current AuraModule instance is misspelled as myAuraModue. It is a small thing, but the field is referenced in several places: setup, stopping the timer before the effect editor opens, rebuilding the module after the editor closes, and resetting effects after a power toggle or apply. The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling. The field should be spelled correctly everywhere it appears, with the page's behaviour left exactly as it is.

The page keeps its current AuraModule in a private field named myAuraModue. It is assigned during initialisation and added to ViewModelGrid. Before the effect editor opens, the page calls TimerStop on it and clears the grid. After the editor closes, the page creates a fresh instance, adds it back, and calls ResetAuraEffect. Two later paths, the early-return branch that re-enables SettingBtn and PowerSwitch and the path that calls ApplyBtn_Click, also call ResetAuraEffect on it. The doc comment above the field already explains that the instance is rebuilt over the page's lifetime, so the only problem is the misspelled name.

I'll rename the field to myAuraModule at its declaration and at every use, and change nothing else. The field is private, so the compiler will catch any use I miss. I need to run a whole-project search for myAuraModue anyway, in case XAML bindings, reflection or string lookups elsewhere use it by name, though a private field probably isn't used that way. The other changes in this batch may touch the same name, so that search also keeps everything consistent. One thing I'm deliberately leaving alone: the setup line spells its own variable as task_getproname. That name is unclear but is a separate matter, and renaming it here would mix concerns.

This is a pure rename, so there is no new logic to test. What matters is that the build succeeds and the runtime sequence is unchanged. The module shows in the grid at load, its timer stops before the editor opens, a new instance replaces it after the editor closes, and ResetAuraEffect still runs on the current instance in each path. A quick manual pass through opening and closing the editor, toggling power, and applying an effect is enough to confirm this.